Starting a match currently has three problems. It pulls in every gladiator that still has health, including ones busy healing or training in their buildings. It leaves the city's UI visible on top of the fight. It also reuses a single combat HUD that is only hidden and shown again, so state can leak from one match into the next. The wanted behaviour is that only idle gladiators with health fight, the city's UI is hidden for the whole match and comes back afterwards, and every match starts with a fresh HUD.

Today `StartMatch` walks `CityManager.Instance.GetAllFighters()` and copies into `MatchSnapshot.playerInfo.fighters` every fighter whose data is not dead. It then switches to the intro state and turns on a `hud` that lives in the scene. When the match is cleaned up, the same `hud` is only deactivated. Nothing touches the city's interface, so it stays up during combat. There is also no check on what a gladiator is doing, so a fighter that is healing or training gets pulled into the arena even though it should stay in its building.

For the roster, I'll add a `fighter.IsIdle()` check in front of the existing dead check. Only idle gladiators with health are copied. I'll also update the summary on `StartMatch` so it says that healing and training gladiators stay behind. An edge case still needs a look: if every gladiator is busy, the player side could be empty. I should check how `Spawn` and the match states handle an empty list.

For the HUD, I could keep reusing the scene instance and reset its state by hand. That is fragile, because every new piece of HUD state would need its own reset. Instead I'll keep a `hudPrefab` reference, instantiate it when the match starts, and destroy its game object during cleanup. The instance goes in a private `hud` field, so the rest of the class keeps using `hud` as before. The setup code now assigns `hudPrefab` and `cityUi` (the match menu canvas), so the scene wiring matches. For the city's interface, I'll add a `cityUi` GameObject. It is deactivated when the match starts and reactivated right after the HUD is destroyed.

Tests should check three things. First, a gladiator that is not idle, or is dead, never shows up in the snapshot. Second, `cityUi` is inactive during a match and active again after cleanup. Third, each match gets its own HUD instance and the previous one is gone, which also catches a missed `Destroy` leaving HUDs piling up over repeated matches. The AR path should be covered as well, since cleanup also calls `arCombat.Exit()`.